The ambush fight log view lays its contents out in the wrong places. The defense and attack section labels and their entry buttons do not land at the computed positions inside the scrollable view. They end up offset, because the position is taken in the wrong coordinate space. Separately, opening the view without requesting fresh data tries to redraw straight away even when no log has been loaded yet, which can fail. The view should show items stacked correctly and only redraw when log data exists.

In DrawView and its section helpers, each label or button is instantiated at the view object's world position. The code then sets transform.localPosition to the computed position, and only after that assigns transform.parent to ViewToDraw.transform. The existing comment even notes that the value is applied in the old parent's space. The freshly instantiated object has no parent at that moment, so the position is effectively a world position. When the object is reparented, Unity keeps its world placement, so the y offset derived from ScrollableArea.ContentLength ends up relative to the world origin instead of the view. That is why items are misplaced.

The direct fix is to assign the parent first and then set localPosition, so the offset is interpreted in ViewToDraw's space. This applies to the defense label, the attack label, and the buttons in both sections. I'll update the comment to match. I could use SetParent(parent, false) instead, but keeping the existing parent-assignment style and only reordering is the smallest change and stays consistent with the rest of the file. The ContentLength bookkeeping stays as it is.

The early-redraw path runs DrawView whenever updateData is false. DrawView reads defenseArray.Count and presumably attackArray too, so if no log has been fetched yet those are null and this would throw. I'll guard that call on both arrays being non-null. The normal request path should then draw once data arrives, though I should confirm that.

Worth checking in a test: after drawing, each label and button's localPosition under ViewToDraw equals the expected position, with y equal to minus the content length at that moment. Opening the view with no data loaded and updateData false should not throw.